Loading the item detail header modules into the shared lookup is fragile. Other threads can read the lookup while it is still being filled. If the resource repeats a folder name, the load fails but leaves a partial set behind, which then looks already loaded. Readers should only ever see either nothing or the complete set.

Today the load locks on `_modules` itself, then deserializes the `Module[]` and adds each entry straight into the shared static dictionary. Lookups, and probably the early-return check before the lock, read `_modules` without taking the lock. So a reader can see a dictionary that is half filled or is being changed. When `Add` throws on a duplicate `FolderName`, the entries added before it stay. The `Count > 0` check then treats the load as done, so the bad state lasts for the life of the process.

I'll fill a local dictionary and assign it to `_modules` only after every entry is added. A duplicate then throws before anything is published, and the field stays empty. I'll mark the field `volatile` so readers see the new reference, and lock on a dedicated readonly object, since the field now gets reassigned. The comment about duplicates needs to change to match. A test should check that a duplicate folder name leaves no modules loaded, and that a later valid load still works.